When a widget's data instance loads new data, its old element and text content should be replaced while its attributes, such as its id, stay in place. Nothing currently confirms this, so a regression could silently drop an instance's identity.

A data instance is modelled as a SimpleXMLNode whose children mix attributes, elements and text. Loading data clears the old content with removeAllChildrenWithType, passing TYPE_ELEMENT | TYPE_TEXT, then appends the new tree with addChild. The type argument is a bitmask, so attribute children should survive. The existing tests probably cover parsing and misuse, but not this replace-content sequence. Without a test, a change to the mask handling, or to how addChild links into the sibling chain, could drop the id attribute or misplace the new node.

I will only add a test next to BrokenInputAndMisuse, with no code change. It builds an instance with an id attribute of "books" and an old element, clears elements and text, and adds a new element. It then checks that getChildValueByName("id", TYPE_ATTRIBUTE) still returns "books". It also checks that the new element follows the kept attribute, via getFirstChild().getNext().